In the subtitle box drag and resize handling, the local variables that hold the box's computed position are called actDiffX and actDiffY. The names read like "actual difference", but the values are the box's new left and top coordinates. This misleads anyone reading the mouse-move logic, especially the top-border resize path, where the same variable briefly holds the bottom edge. The names should say what the values are, with behaviour left exactly as it is. The command-line loop counter CLAnr in the preview form has the same kind of unclear name and should be renamed too.

In the mouse-move branch that moves the box, the code subtracts distance2corner from the pointer coordinates pX and pY and stores the results in actDiffX and actDiffY. Those values are then range-checked against nupHorizontalPos and nupVerticalPos and assigned to them. So they are the box's new top-left position, not a difference. The name is unclear, and it hurts most in the upper-border resize path. There actDiffY is first set to the current bottom edge, computed from nupVerticalPos.Value plus (nupSetLines.Value times the font height plus 10) times lineHeight. After the line count changes, the new height is subtracted, and the result becomes the new top if it falls within nupVerticalPos's Minimum..Maximum.

I'm renaming the pair to newX and newY, because that is how they are used: candidate new coordinates that may or may not be applied. I considered giving the temporary bottom-edge value its own variable in the resize path. Instead I'm keeping the single-variable flow and updating the comment that describes it, which now says newY is set to the bottom edge first. That keeps the change a pure rename. The existing comments already explain the example arithmetic, so with the new name, reusing newY for the bottom edge reads clearly enough.

The rename must cover every use in the affected branches: the declarations, the bound checks, the Value assignments, the bottom-edge computation, the subtraction, and the comment that names the variable. I'll check the rest of the method, including the vertical-border and lower-border branches, for any remaining references, since a missed one fails to compile rather than misbehaving. In the preview form, the command-line loop index CLAnr becomes argIndex. That loop starts at 1 and reads args[argIndex], and that logic stays unchanged.

Behaviour should be identical, so a test would check that dragging inside the box still moves it with the same pointer offset. It would also check that positions outside the NumericUpDown range are skipped rather than clamped. Resizing from the top should add a line when the pointer moves above the press point and remove one below it, keeping the bottom edge fixed when the new top is within range. For example, a top of 400 with two lines of font height 20 becomes 380 with three lines. Command-line conversion of several file arguments should still process each argument from index 1 onward.